The generated data-access code for the ApplyID parent lookups carries redundant casts, such as `(int)0` on the null-coalescing fallback and, in one place, a `(System.Int32?)` cast on `entity.ApplyID`. They add noise without changing behaviour. Remove them everywhere so these lookups read cleanly and consistently, with identical results.

In the deep-load code, `entity.ApplyID ?? (int)0` appears twice per relation. The first builds `pkItems[0]` for `EntityManager.LocateEntity`. The second is the argument to the provider's `GetByApplyID` when no tracked instance is found. One OASafeRecord lookup also casts `entity.ApplyID` to `System.Int32?` first. Judging by the `??` with an int fallback, ApplyID is probably already `int?`, so the literal 0 is already an int. That makes both casts redundant: `entity.ApplyID ?? 0` has type int, the same as before. Boxing into `object[]` and overload resolution for `GetByApplyID` stay the same.

I'm removing the casts rather than rewriting the fallback with `GetValueOrDefault()`, because that would reshape code that is otherwise uniform across the generated providers. The same edit goes into every provider that has this pattern, not just this one. Existing tests should pass unchanged. The behaviour worth pinning is that a null ApplyID still locates, and queries, key 0.